When a pre-store popup page (powerups, repeat, or next level) opens, it never reaches the waiting-for-input state that its retry flow depends on. It can end up stuck or showing the wrong page. Opening a pre-store page should leave the popup waiting for input, so retrying products works.

In the popup switch, the PRE_STORE_POWERUPS, PRE_STORE_REPEAT and PRE_STORE_NEXT_LEVEL cases only call PopupQQ2.comp.setupPreStore() and break. Their comment says they do not change popupStatus and that they wait for tryProductsAgain in WAITING_FOR_INPUT. But nothing in these cases puts the popup into WAITING_FOR_INPUT. Unless some other path sets it, which I still need to check, popupStatus keeps whatever transitional value it had, and tryProductsAgain never gets the state it expects. popupID may also not match the page being shown.

The fix is to have these cases do what the comment says is required. After setupPreStore(), I set popupID from popupMenuArray[popupMenuArrayIndex] and set popupStatus to WAITING_FOR_INPUT. That is probably the same pattern the other popup cases follow. I also fix the comment so it no longer claims the status is left unchanged. A test should open each of the three pre-store pages and check that popupStatus is WAITING_FOR_INPUT, that popupID equals the current menu array entry, and that tryProductsAgain then works.